In the BELLENO0103G form, pressing Enter in the fourth fax number box does nothing. Every other phone box reports the key and passes its digits back to the form. The fourth fax box should behave the same way, so a user can confirm a fax number from it.

Right now msk_FAX_PHONE_04 only gets its name, size and tab index in the designer setup. It never subscribes to Key_Up or Mouse_Click, so Enter in that box never reaches the form's shared key handling. There is a second gap as well. The switch that maps a field number to hotField jumps from case 27 to case 29, so field 28 has no mapping. That is probably the slot for this box, and even with the events wired it would get no hot field. I'll attach the same Mouse_Click and Key_Up handlers the sibling boxes use instead of writing a special handler, so all fields share one path. I'll also add the missing case 28 mapping to 1028, following the pattern of its neighbours.

The test needs to show the form, put "5559876543" in the box, and fire OnKeyUp with Keys.Return through reflection. It should then assert that slx reads "Enter Key" and that slf holds 5559876543. Using reflection avoids depending on real focus or keyboard input.